The batch import path in the main form keeps a local copy of the scan settings that is used in only one place, adding noise next to similar single-use locals elsewhere. Pages should be processed with the current settings, read directly, with simpler code.

Right now AddRawAndProcessAsync copies _settings into a local named settings before starting Parallel.ForEachAsync. The lambda then passes that copy to ScanPipeline.Process for each raw, along with its source index start + i and the shared progress logger. The local's only job is to carry the value into the lambda. So I plan to drop it and pass _settings directly, the same way I am inlining other single-use locals elsewhere.

There is one real difference to weigh. The copy fixes which settings object the whole batch uses. Reading the field inside the loop means each iteration gets whatever _settings holds at that moment. If anything can replace _settings while a batch is running, one import could mix two configurations. I still need to check whether settings can change during processing, or whether the UI blocks that. A test should check that every page in a batch is processed with the same settings as before, and that each page's source index still points back to its raw.